The safe's timers don't survive an app restart. Once the collect countdown ends and the safe moves into its buy window, closing and reopening the game puts it back into a fresh collect countdown, so players lose the buy offer they were shown. Separately, the safe's collect and buy times, like the other saved dates in the game, are written and read in whatever date format the device culture uses. A culture change, or a format that doesn't round-trip, can make them misread. The safe phase should be restored exactly as it was left, and saved dates should read back reliably on any device locale.

Start rebuilds the safe phase from two stored strings, SafeDateTimeCollect and SafeDateTimeBuy. Its rule is this. A collect time in the future means the safe is still filling. Otherwise the buy phase applies only while the buy end is still in the future and the safe holds at least SafeCoinsPackage1 coins. The runtime path that switches into the buy phase sets idDateTime to Buy and DateTime to DateTimeBuy. But it then overwrites SafeDateTimeCollect with Now plus SafeTimeSpanTimeBuy plus SafeTimeSpanTimeCollect. On the next launch Start sees a collect time in the future and restores Collect, not Buy. That explains the restart bug. The live state and the stored state disagree.

The smallest fix that keeps Start's rule as it is: store the collect time that just passed, DateTimeCollect, and leave the buy end alone. Then a restart during the buy window finds a past collect time and a future buy end, and lands in Buy, as the live code did. I could instead teach Start a special case for the pushed-forward value, but that would make the stored data mean two things. Keeping the stored times equal to the real phase boundaries is simpler. TimeUp and the method that starts the buy phase already write both times consistently, so only this branch needs the change.

Every write in this file uses DateTime.ToString() with no culture, and every read uses TryParse with no culture. So the round trip depends on the device locale. I'm switching the writes and the reads here to CultureInfo.InvariantCulture with DateTimeStyles.None. The same pattern exists elsewhere, and it all has to move together. That covers the unset defaults in Variables for SafeDateTimeCollect, SafeDateTimeBuy and DateAcivateSpin, the spin timer's read and write, EntryTime and the day-notification parses in the scene code, and the notification scheduler that fills dayNotificationArray. If only one side changes, the invariant reader meets culture-formatted text. The comment in the spin timer about current-culture format goes stale and needs a look.

One edge case: values already saved on a device in a non-invariant format. TryParse with the invariant culture may fail on them, or may read day and month swapped. For the safe, a failure leaves the field at its default. The unguarded DateTime.Parse calls for EntryTime and the notification days could throw on such values. That still needs a look.

Tests need to pin several things. The phase-transition test already waits past the collect end and checks that the phase and the kept coins are right. It should then restart the game and assert the same phase. That is what catches the overwritten collect time. The test helpers that seed dates (the Week helper and the safe setups) must write invariant strings too. Otherwise the tests would pass or fail depending on the test machine's locale.